The capture area sent to the reader does not match what the user enters. The left, top, right and bottom values get multiplied by a factor based on the width of the preview picture box, so the region changes with the preview size. The reader should get exactly the typed region. Redrawing the preview should also stop leaking a graphics handle on every call.

Right now the code computes fZoom as 1280 divided by picBarImage.Width. It multiplies nudReadL, nudReadT and the right-minus-left and bottom-minus-top spans by that factor, then rounds, before building the capture request. The read fields are probably already in the reader's own image coordinates, and the mouse selection on the preview probably gets converted into those units already; I still need to check that. If so, the factor scales them a second time. That is why the region only comes out right when the picture box happens to be 1280 wide.

I could fix the factor, but that keeps the result tied to the control's layout. It is simpler to send the values as typed: iStartX, iStartY, iSTWidth and iSTHeight come straight from the fields, cast to int. That cast truncates a decimal instead of rounding it, so I want to confirm the fields allow no fractional digits. The existing rule stays as it is: CAPMODE goes out only for a positive width and height, and the completion message shows either way.

A test should set the four fields and check that the request carries left, top, right minus left and bottom minus top, whatever size picBarImage is. Separately, the preview repaint gets a Graphics from CreateGraphics and never releases it. I'll dispose it after DrawImage.